The "my stops" status lookup returns nothing useful for the stops a user has saved as favourites. Favourites store each stop by its stop code, not by its internal point id, so the service gets the wrong points. Real-time status for saved stops should show correctly again.

Today GetMyStopsInfo takes the ids it is given and wraps each one in a bare new Poi whose id is set to it. It passes that list to WsPoiController.GetAsyncAllPoiStatus. The callers pass what the favourites keep, which is the stop code (poi_object_id), not Poi.id. So the service is queried with ids that do not match any point, or match the wrong ones. The status comes back empty or mismatched.

I'll resolve the codes to the real Poi rows first with DataPoiController.GetPoisByPoiObjectIds, and hand those to the status call. This is better than a thin Poi carrying only a guessed id: the status call probably needs more than the id. It also keeps the contract simple for callers, who already hold codes. The result stays keyed by Poi.id, which the doc comment should now state. Codes with no matching row in the local database will probably just drop out. I still need to check how GetPoisByPoiObjectIds behaves when that happens. A test should save favourite stops by code and check that each gets the status of the matching Poi.